In this data-access class, three query methods open a SqlCeConnection and never release it. They are the method that reads the highest PROGR from MV2J_LAN and the two that fill the landing table (App.GB.tabellaSbarco) by joining MV2J_LAN with MV2JPITA and with MV2JPTUT. Each connection lingers until the garbage collector gets to it, which holds database resources longer than needed on a device-bound SQL CE store. Each connection should be released deterministically as soon as its query finishes, whether it succeeds or throws. Query results and error handling should stay as they are.

Each of these methods creates a SqlCeConnection from App.GB.connstr inside a try block, builds a command and adapter or data table, fills the result, and then lets the local go out of scope. One method even carries a comment saying the connection is never closed on any path and is only freed by garbage collection. Nothing calls Close or Dispose, so on SQL CE the underlying handle stays alive for an unpredictable time. That is the cause of the resource retention.

I plan to wrap each connection in a using block inside the existing try, so disposal happens on both normal exit and exception. I prefer this to adding a finally with Close, because the try/catch structure and the catch bodies can stay exactly as they are. The exception still propagates to the same catch after the using block disposes the connection. I will close each using block after the Fill or after the MaxProgr assignment, so everything that touches the connection is inside it. I will leave the indentation of the inner statements alone to keep the edit narrow. The misleading comment should be replaced with one saying the connection is released when the block ends. The commands and adapters are also disposable but are left as they are here. That could be revisited.

A test should check that each method still returns the same MaxProgr string or dataset rows for a given progr. It should also check that after the call, including a call whose query fails, the connection ends up disposed.